The LandXML export reads the pump's invert and ground elevations under the Scenario alternative type rather than the physical alternative. The related exporters for outfalls, pond outlets, wet wells, pressure junctions and manholes read the same kind of data the same way. Exported elevations should come from the physical alternative, so the LandXML output matches the physical data the user entered for each element.

Right now the pump loader's InitializeFieldsAndReaders gets its alternative ID from GetAlternativeID(AlternativeType.Scenario). It then builds the Physical_InvertElevation and Physical_GroundElevation fields with AlternativeField, passing AlternativeType.Scenario as the alternative type. The "Physical_" field names and the variable name physcialAltId show the intent was the physical alternative, so the lookup is keyed to the wrong alternative type. I fix it by switching both the ID lookup and each AlternativeField call to AlternativeType.PhysicalAlternative. The element type stays PumpElementManager, and the unit assignment and dictionary keys stay as they are.

The same mistake appears in the outfall, pond outlet, wet well, pressure junction, tap node and manhole/transition loaders, so they change together. Fixing the pump alone would leave the exported nodes inconsistent. Outfall and pond outlet also replace the base ground elevation, and their overrides must use the same alternative type. A test should export a model whose physical alternative holds known pump invert and ground elevations and check that those values, in the elevation working unit, appear in the LandXML.